The SSP query that asks the bill validator for a value sends the wrong byte count. It also reads the result from the outgoing command bytes, not from the device's reply. Callers get a wrong value no matter what the validator returns, and the value must reflect the device's actual answer.

The method builds a five-byte buffer (0x30, 5, 0x81, 0x10, 1). It passes 6 as the length to SendCommand, so the frame claims one more byte than the buffer holds. That probably either fails or sends a malformed packet. When CheckResponse passes, it logs and returns CommandData[1]. That is just what we sent, the 5 at index 1, not anything from the validator. The result should come from ResponseData[1], right after the status byte. I'm keeping the null check and the -1 return on failure as they are.

A cleaner option would be to pass buffer.Length, but I'll match the explicit-length style the other callers probably use and give 5. I still need to check whether sibling query methods make the same CommandData mix-up. A test with a mocked port should pin down that exactly five bytes go out, and that the return value equals the second byte of the reply, not the second byte of the request.